The database path is built by joining the startup folder and the file name with a hard-coded backslash. On Mono, and in the test setup that runs there, the program cannot find the database file. It should locate the file in its startup folder on any platform.

Right now the DBConnection constructor builds the Data Source by joining Application.StartupPath, a literal backslash and "TaavoniCyleria.accdb". On Windows that is fine. Under Mono on a Unix-like system the backslash is not a separator, so the provider gets a file name with a backslash inside it rather than a file in the startup folder. The new test helper writes a fresh database to Path.Combine(Application.StartupPath, "TaavoniCyleria.accdb"), and the connection has to point at that same file. Path.Combine picks the right separator for the platform and handles a trailing separator on the folder, so I use it rather than swapping the literal for DirectorySeparatorChar by hand.

The rest of the connection string stays exactly as it is: provider, password and OLE DB Services. Other places that build the same path with a backslash also need the same treatment, including backup, restore, compact and the backup file name. A test should open a connection after TestDb.Fresh and confirm it reaches the new database.